Several core types are still hard to read because their fields and methods carry numbered names such as `_630`, `__482`, `_386` and `_16`. This affects Scene, the localized text type, UserEvent, Variable and the labels and doors in scenes. Reading the loader or a test means translating these numbers in your head. I want them renamed to meaningful names that match what the comments already say about them. Behaviour must not change. The data tests should keep checking exactly the same values through the new names, so that the rename is known to be only a rename.

Right now Scene exposes `_16`, `_17`, `_463`, `_464`, `_448`, `_454`, `_455`, `_452`, `_451`, `_279`, `_215`, `_485`, `_459`, `_460`, `_461` and `_462`. The comments next to them already describe what each one is. "A background _448 of _16 x _17 pixels over a grid of _463 x _464 cells" is a good example. The localized text type stores its per-language strings in `_630` and returns the current one through `__482()`. It also has a split-into-parts method, `__483()`. UserEvent's fields `_55`, `_631`, `_632` and `_50` are filled by `LoadUserEvent` in order: a byte, two strings, then a script. Variable pairs a `_290` name with a `_633` value. The loader, the instructions and the tests all use these numbers, and that makes every change to them error-prone.

The need is legibility, not a fault. So I am renaming in place and not adding wrapper properties or aliases. Aliases would leave two names for each field, and code would keep drifting back to the numeric one. The names follow the existing comments. `_16`/`_17` become `m_width`/`m_height`, and `_463`/`_464` become `m_gridColumns`/`m_gridRows`. `_448` becomes `m_background`. The effects become `m_defaultPostEffect`, `m_defaultMaskEffects`, `m_defaultBackgroundEffect` and `m_defaultFarEffects`. `_447` becomes `m_isExcludedFromSaves`. The comment "has an event of type 14, fired every frame" gives `m_hasFrameEvent`, and the tracking-shot group gets `m_tracking…` names. `_630` becomes `m_texts`, `__482` becomes `GetText` and `__483` becomes `GetParts`. UserEvent gets `m_type`, `m_param1`, `m_param2` and `m_script`, and Variable gets `m_name` and `m_value`. `__129` on Scene becomes `ResizeView`, because Game calls it for every scene after the view layout changes.

One subtlety is that `_386` is not a single concept. On Obj I am leaving `_386` alone for now, so tests still read `hero._386.m_texts` and `g.FindObj("Ohero")._386.GetText()`. On the items in `_393` and on SceneLabel and SceneDoor, the title field becomes `m_title`. Likewise, `_290`, `_297`, `_298`, `_16` and `_17` on labels and doors become `m_name`, `m_x`, `m_y`, `m_width` and `m_height`. The label's `__290()` becomes `GetCentreX()`, and `_530`/`_531` become `m_isTag`/`m_secondFlag`. The same number is used on other types I am not touching yet, such as Spot's `_290` and SceneObj's `_297`. I have to rename per type and not by textual search. Otherwise I would half-rename unrelated classes and break the build.

Everything that touches these members has to change in the same step. That includes Game's language-title getters, the subtitle and quality titles, the menu term loading, `LoadUserEvent`, `LoadScene`, the view-resize loop, and Instruction's variable set, compare and ordering code. Instruction also reaches `variable._633` through parse-and-compare paths, so every `int.Parse` site needs the new name. Other readers of Scene and the text type outside these files probably exist too, and I still need to check them. The compiler will flag any I miss, because the old names disappear.

The edge cases are behavioural ones that must survive unchanged. `GetText` still returns the empty string when `m_sub` points past the available variants. The sign's third variant must still read as "". Language indexing into `m_texts` still uses `m_textLanguage` and `m_audioLanguage` directly.

The tests should pin down the same assertions through the new names. These include the scene dimensions and grid of 64, 32, 4 and 2, the background sprite count, the default post and mask effects, the mask layer shown at start, the music "song", the object list and the alpha objects. They also cover the label tuple, including centre X 16, and the door title "Sortie". The user-event checks stay as they are: param "Ohero", a script starting with "set", and player event type 21. Finally, the settings round-trip still expects "Heros" under French and "Hero" after switching to language 0.